When the server pushes long-login error codes 501001, 501002 or 501003, the event carries only an error type and an empty message. Listeners have no readable text to show the user. Each of these pushes should carry a short Chinese description of what happened.

Right now the push handler switches on the code. For 501001 it logs out through mLoginManager. For 501001, 501002 and 501003 it publishes EventUser.LongLoginPush with LoginOtherDevice, TakeLeave or DeviceDisconnected as the type, and an empty string as the message, then returns. Any other code falls through to publishing the raw message. A subscriber that wants to tell the user why they were logged out or dropped has to map the type to text on its own. That mapping probably ends up in several places, and some of them may just show nothing.

The smallest fix is to fill in the existing message argument: "在其它设备上登陆" for another-device login, "离开房间" for leaving the room, and "没有连接到设备" for device disconnected. The error types and the logout call stay as they are. Subscribers that already branch on the type still need a look, so they don't show the text twice. A test should publish each code and check the exact type and message that come out.